The AddCombinedViewTask source file, like many task and filter files, starts with a long list of using directives and aliases it no longer needs. This makes the headers noisy, hides real dependencies, and produces unused-using warnings. The file should keep only the imports it actually uses and should behave exactly as before.

The file in the ModelProcessor.Tasks.AddCombinedViewTask namespace imports ModelProcessorControls.ViewModel, ModelProcessor.Filters.Attributes, FormatsSupplyFiles, Tasks.Models, MTE conversion-table types and ServiceClients.APIFilters.Models. It also declares FilterPair and IAPIFilter aliases. Judging by the sibling task view models, which need only ModelProcessor.Tasks.Attributes and ModelProcessorControls.DataClasses, the body here probably uses nothing from the rest. These imports were likely left behind as code moved around. I plan to keep just those two plus CyraRel.Attributes and drop the others, including both aliases.

I am removing the imports by hand rather than turning off the analyzer warning, so that the real dependencies stay visible. The main risk is an extension method or an attribute that resolves through one of the dropped namespaces without being named. A clean build is the real check. If something breaks, I restore only the one using it needs. I am doing the same sweep across the other task and filter files at the same time. There is no behaviour to test; a compile with no new errors pins it down.